The MetaConfig and Entity code in the auth module has redundant statements. One field is assigned the same value twice. Some locals exist only to be returned or assigned once. A switch captures its subject into an unused variable. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In the code that initialises from authItemInfo, name is built as new Multilingual(authItemInfo.Alias) twice. Between the two assignments the code only sets authLabel and code, and neither touches name, so the second assignment is a pure duplicate and I drop it. Further down, the method that builds an AuthDataItem declares a local key only to write this.authDataObjType into it inside the switch expression. Nothing else uses that key, so I switch directly on this.authDataObjType. The case labels such as "Entity" stay the same, and the earlier method keeps its own key for AuthorizationType because that one is actually used.

The same pattern shows up in related files, so I apply the same tidy-up there: inline single-use locals, drop the pointless casts to object before ToString, and avoid creating a MetaConfigInfo that is immediately overwritten by Copy(). None of this should change results. A test should check that name, code and the AuthDataItem adapter fields come out the same for each authDataObjType value.